At game over, only the first achievement a score qualifies for is reported. A score of 300 earns babylava.100 but never babylava.250 in that game. Game over should report every achievement the final score reaches. Separately, the end-of-game metrics event is logged as a timed event when it should be a plain event carrying the Points, Distance and Score ranges.

Today the game-over test expects that with a score of 300 only "reported babylava.100 at 100%" appears, with mAchievements[0] achieved and mAchievements[1] not. So the game-over handling probably stops after the first threshold it crosses, even when the score is past later ones. The fix should walk through all achievements and report each one whose threshold the score meets. It should still skip the ones it doesn't meet, so at 300 the 500 achievement stays unachieved. I'll rename the test to GameOverReportsTheAchievementsEarned. It should check that both the 100 and the 250 reports are logged, that mAchievements[1] is achieved and that mAchievements[2] is not. The exact place where the early exit happens still needs a look.

On metrics, GameMetrics passes true as the timed flag to NoMetrics.LogEventWithParameters for "Game". That makes the parameterised summary log as "timed event Game", even though the real timed Game event already has its own start and end entries. Passing false makes it a plain event. The metrics test then expects "Metrics: event Game Points=1000-1999 Distance=0-999 Score=2000-2999" after the timed start and end lines.